Re-initialising the equipment decompose cooldown with an end time of 0 leaves the previous countdown timer running, so a cleared cooldown keeps ticking. The comment says a second Init should replace any running timer and that 0 means no timer. The code should honour both.

Right now Init only touches _timer when _endtime is non-zero. Inside that branch it disables and clears the old timer, then creates a new "_EquipDecomposeCooling" timer with `remain` and _OnTimerTicked. When Init is called again with a time of 0, the whole block is skipped. Any timer from an earlier Init stays enabled and keeps calling _OnTimerTicked against an _endtime that is now 0. That contradicts the comment's promise that a second Init replaces the running timer.

I'll move the teardown of an existing timer out of the condition so it always runs. Then I only create a new timer when _endtime is non-zero. Both cases are handled: zero clears, non-zero replaces. A test should init with a non-zero time, then init with 0, and assert _timer is null and the old timer is disabled. It should also check that re-init with a new non-zero time leaves exactly one active timer.